The multiplayer tests are unreliable. The air-strike broadcast test sometimes calls the strike before the joining peer's character is really in the world, so the announcement can be missed. The client config-sync test also pins an audio value it should not. Both tests should check only what matters.

The host-side air-strike test currently waits for the peer process to print "loaded", then spawns the troll, then polls until ZNet.instance.m_peers.Count == 1 without asserting the result. A peer that is connected and "loaded" probably does not yet have its player in the world, so the "Viking called in an air strike!" message can arrive too early. The peer-count poll does not help, because a registered connection says nothing about the character. I'll wait for the peer's own "Ragnar spawned" output instead, which is the state the broadcast actually depends on. That makes the unchecked Until call redundant, so I'll drop it rather than keep a second, weaker wait.

In the client sync test, the check that Cfg.EngineVolume equals 1f assumes a particular local audio value. It probably does not belong in a test about host-locked entries. The checks that keep their meaning should stay: BombCount syncing to 30, the entry reporting LockedByHost, and the saved file still holding the local "BombCount = 14".